Scanned events whose runtime values don't match a signature taken from their JSON (a 2003 key leaves Enabled out; a 2004/2005 that omits Enabled is read as disabled) pick up the wrong sidecar definition, often one already bound to another event. Each event should keep its own 2003, 2004 or 2005 definition.

Right now each store builds per-signature queues from the parsed definitions and a separate fallback queue holding every parsed definition in document order. Events are handled in one pass. An event with no exact match dequeues the next fallback entry at once. That entry is usually the first definition, which an exact match has already taken or will take. So the second 2004 event in a pair gets the first event's definition and loses its own. The same pattern sits in the 2003, 2004 and 2005 stores, so all three need the same fix.

My plan is two passes. In the first, I bind every exact match and only collect the events with no match. Then I build the fallback from the parsed definitions, in document order, that are still in some signature queue, meaning no exact match dequeued them. Unmatched events take those in order. The containment check probably compares references, which is fine because each parsed definition is a separate object, but I want to confirm that. Events left over when the leftovers run out still get no pointer entry, and the 2004 TryGet fallback handles them as before. A test should run paired 2003, 2004 and 2005 events where the second of each pair mismatches its key. It should assert that the Check_B filter fires and that group 3 reports Events=2.